After a gacha draw, the player gets no result screen. The drawn units go into the present list on the server, but the game never shows which units came out. What's wanted is a result flow after any draw. Each drawn unit gets its own get-unit cut-in in turn, and then a list of all the draws in order. A unit the player did not already own should be flagged as new on its first appearance only. Back should return to the gacha top on the tab that was drawn from, or to home after the tutorial gacha.

Today the confirmation window handles the draw response by updating friend points and spirit stones, then calling its callback. The presents the server returns are dropped on the client, so a result scene would have nothing to show. The gacha tests stop at checking the server state: how many presents were drawn, that their ids are plausible, that the first-ten flag flips, and that the "FirstTab" intent records the tab.

My plan is for the confirmation window to put the presents it reads into the "Gatsha" intent as "PresentList". The gacha tab already travels back through that same intent, so keeping the data there fits. The result scene then reads the list and loads the unit assets once per image name, since the same unit can come up several times. It fetches the owned units from the server rather than trusting cached user data, so it knows what is new. It plays a CmpGetNewUnit for each present and chains them through finished_delegate_, then builds the grid rows.

The new flag depends on an edge case. In a ten-pull the same unowned unit can be drawn more than once, and only its first row should be new. Using HashSet.Add, which returns true only when the id was not already in the set, handles that in one step. The back button needs a tutorial check, so IntentManager's Intent needs a getBool that falls back to a default when the key is missing or the value is not a bool.

For the tests, I'll add a helper that walks through the cut-ins, one per drawn present. It checks that each cut-in's unit name matches the master data for that present's reward id, taps it closed, and returns the result rows. The single-draw test should pin that all three rows are not new, since the player already owns units 1 to 3. It should also check that back reloads GatshaScene with only the 友軍ガチャ tab shown. The ten-pull test should pin that the rows come in the same order as the drawn presents and that 竜騎士 (id 6) appears more than once. The only row marked new should be the first index of id 6. Both tests still assert that Host.Errors is empty.